The future-supplements lookup for a fleet matches only on account number, fleet number and expiration year. When a fleet has more than one expiration month in the same year, it can return supplements from the wrong fleet period. The lookup should also filter by expiration month so that only the intended fleet's later supplements come back.

Today FETCH_FUTURE_SUPPLEMENTS filters on ACCOUNT_NBR, FL_NBR and FL_EXP_CCYY, plus unpaid, SUP_NBR greater than the input, and not deleted. The DAO method builds four parameters to match. Fleets are keyed by expiration year and month, so leaving out the month probably mixes in supplements from a sibling fleet with the same number and year. The fix is to add FL_EXP_MM = @FL_EXP_MM_IN to the WHERE clause in the SQL constant and bind fltExpMm in the method.

The comment warns that the array size must equal the number of populated parameters. So I raise CreateIDbDataParameter to 5, put FL_EXP_MM_IN at index 3 next to the other expiration field, and move SUP_NBR_IN to index 4. This code binds by name. If the provider turns out to bind by position, the order still matches the SQL. I still need to check that fltExpMm is passed into this method and that its callers supply it. A test should set up two fleets that differ only in expiration month and confirm that only the matching fleet's later supplements come back.